Two spots in the HTML generation code have pointless temporaries. One builds a large interpolated page string into a local that is only returned. The other keeps a byte array that exists only to be base64-encoded. This is a small tidy-up to make the code easier to read, with no change in output.

Right now the method that builds the page interpolates the whole HTML document into a local named html. Nothing else happens before the try block ends, and then it returns html. Returning the interpolated string directly says the same thing with less noise. The OperationCanceledException catch still wraps the same work, so cancellation behaves as before. In the loop over pageImages, each MemoryStream's ToArray result goes into bytes, which is used once as the input to Convert.ToBase64String. Inlining that call removes a name that adds nothing. The array is still allocated, since ToArray is still called.

This is purely cosmetic. The generated markup, including the img data URI, must be byte-for-byte identical. A test that renders a known document and compares the HTML output before and after would pin that down. No other code needs to change.